The launcher does not build against the current shared library. The launch result values it uses (ResourceNotFound, Failed, SuccessfulLaunch, Cancelled, Error, Success) and the App resource type no longer line up with the shared definitions. The ICA resume path also calls LaunchViaICAFile without the launch progress UI and launch id the method now expects. I want the launcher to compile again against the shared SessionLaunchEvent result values and the current launch-mode signature. Launch behaviour must stay the same: the same failure checks, the same ICA-to-lease fallback rule, and the same progress reporting.

Launch starts launchResultFinal at ResourceNotFound and keeps it when no preference case matches. It returns Failed when CheckForMissingSoftware reports Failed. In the IcaFallbackToLease branch it falls back to a connection lease launch whenever the ICA result is neither SuccessfulLaunch nor Cancelled. The shared SessionLaunchEvent.LaunchResult has more specific names, so I map each old value to its closest meaning. ResourceNotFound becomes FAILED_RESOURCE_NOT_FOUND. The missing-software check becomes FAILED_CLIENT_NOT_FOUND, and I use it both in the comparison and in the return. SuccessfulLaunch becomes SUCCEEDED and Cancelled becomes CANCELLED. In the companion launch code, Error becomes FAILED_TO_START and Success becomes SUCCEEDED.

I considered keeping local aliases with the old names. I rejected that because it would hide the fact that the missing-software check now has to return FAILED_CLIENT_NOT_FOUND. If CheckForMissingSoftware still returned some other failure value, the equality test would quietly stop short-circuiting, so I still need to check that implementation. The fallback condition keeps its exact shape: any result other than SUCCEEDED or CANCELLED triggers the lease launch. The interface and Program files need a SessionLaunchEvent alias so the enum resolves. Their unused usings can go. CitrixId becomes ObrotroId, and ResourceType.App becomes Application.

The resume path needs a progress object and launch id. I pass a new LaunchProgressUI built from obrotroId and a launch id of 0, because this path has neither value at hand. The launch id 0 probably deserves a look, to make sure it does not collide with a real launch box. Tests should pin three behaviours. A missing client must return FAILED_CLIENT_NOT_FOUND without attempting a launch. An unmatched preference must return FAILED_RESOURCE_NOT_FOUND. Under IcaFallbackToLease, a SUCCEEDED or CANCELLED ICA result must not start a lease launch, while any other result must.